The accelerometer event provider's `Init` finds its COM connection point using the event interface's identifier, written out as a hard-coded 16-byte array. Nobody can check that array against the interface by reading it. I want the identifier taken from the interface type itself, so the two cannot drift apart.

Right now `Init` builds a `Guid` from an inline byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result in a local `point` and then copies that into `m_ConnectionPoint`. The byte table duplicates information that belongs to `IAccelerometerEvent`, but that is not obvious from the code. If the interface's declared GUID ever changes, this code keeps asking for the old one and `FindConnectionPoint` throws instead of returning a connection point. I'll use `typeof(IAccelerometerEvent).GUID` instead. I still need to confirm that the interface carries an explicit `Guid` attribute equal to the IID the old bytes produced. Without that attribute the runtime makes up an identifier, and the lookup would fail.

I also want to drop the temporary and pass `m_ConnectionPoint` directly as the `out` argument. That only compiles if the field is declared exactly as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, not merely a type assignable from it. I need to check the field declaration. A test should pin down that the GUID from the type equals the IID the provider used before, and that `Init` ends with a non-null connection point against a real or mocked container.